When a print job loops over value IDs such as "000", each pass writes the ID into the target cell as a plain value. Excel turns "000" into the number 0, so that pass reads the wrong version. Each pass should read and print exactly the version it names.

In frmJobManager the job loop sets lTarget.Value = lValueId and then redownloads every matrix header. Excel coerces a plain value like "000" to the number 0. The cell then names version 0, not 000, so that pass's figures and the printed F1 are wrong. The existing test only counts GetData calls and printed pages, and it compares F1 numerically with CDbl, so it cannot catch this. I'll write the cell as a formula built by CSapCellFormula with ValueId set. That keeps the ID as text, and it probably matches how the workbook expresses value IDs elsewhere. Quoting with a leading apostrophe is the other option, but it would be a one-off convention.

The test should assert that one of the pages printed since lPrinted contains "000" as its own tab-delimited field ending a line. It should also show cost centre 4711 with 12500, which is that version's figure. This ties the printed output to the right version and not just to the page count. The CDbl check on F1 stays, and it still holds because the formula evaluates to the ID.